Currency tiles in the store never show their reward amounts. Every reward text line stays hidden, even when the product has rewards. Each tile should show one line per reward, with the formatted amount, and keep any unused lines hidden.

In the loop over m_TxtRewards, each line is first activated when its index is below data.Count. Then it gets its text, the reward amount formatted with "N0" so it has group separators and no decimals. At the end of the same iteration the code unconditionally calls SetActive(false). So whatever the first SetActive call decided is overwritten, and every line ends up hidden. The comment even says so. I think the fix is to delete that trailing SetActive(false) and update the comment. The conditional activation at the top already handles both cases, showing lines that have a reward and hiding extras. It also re-hides lines when a tile is reused for a product with fewer rewards. So there is no need to restructure the loop.

A test should check a product with fewer rewards than text lines. Lines up to data.Count should be active with the right "N0" text, and the rest should be inactive. A product with zero rewards should hide every line. I should also glance at the part of the loop that fetches the reward, because it runs for indices past data.Count too. It probably guards against that, but I should confirm.